On high-DPI displays the time scale draws its interval backgrounds and tag labels at the wrong size. The tag lines themselves land in the right places, but each interval's background rectangle is too narrow and stops short of its end. The top and large-tag labels get clipped to boxes that are too narrow and too short, so text is cut off or truncated even when there is room for it. Everything should scale together, so that backgrounds fill each interval and labels use the full gap between tags at any DPI setting.

In the painting loop over Intervals, positions are already passed through RelativeX and RelativeY, and the background height through PhyS. Some sizes are still plain logical-pixel arithmetic, though. The interval rectangle's width is interval.toPx - interval.fromPx + 1. The clip width for each top and large-tag label is the next tag's pixel minus the current tag's pixel, plus one. The label rectangles use largeHeight raw. At 100% scaling these values happen to match, but once the origin is mapped to physical pixels and the size is not, the rectangle shrinks relative to what is drawn around it. That is exactly the clipped-label and short-background symptom.

The fix is to compute each width as a difference of mapped coordinates, RelativeX(to) - RelativeX(from) + 1, instead of mapping the difference. I prefer this over wrapping the difference in PhyS. RelativeX probably includes an offset and rounding, so differencing the two mapped endpoints makes the rectangle's right edge land exactly where the next tag line is drawn, because those lines are drawn at RelativeX(pixel). Scaling the raw width could be off by a pixel from the line positions. The heights have no matching "end" coordinate that gets mapped, so for those I apply PhyS(largeHeight), consistent with PhyS(height) on the background.

For edge cases, the existing width > 0 guards stay, and they are now evaluated on physical widths. Adjacent tags that collapse to the same physical pixel still give a width of 1, so the label is drawn into a one-pixel box, as it does today at 100%. The label origin still uses RelativeX(largeTag.pixel + 1), so the box starts one logical pixel right of the tag but is as wide as the full tag gap. That looks acceptable under NoWrap clipping. Small tags and other lines already go through RelativeX and RelativeY and do not need changes here, though the rest of the drawing code probably deserves a quick look for the same pattern.

A test should render at a scale factor other than 1. It should assert that each interval's background rectangle ends at RelativeX(toPx) + 1, and that each label rectangle's width equals the mapped gap between consecutive tags and its height equals PhyS(largeHeight). At scale 1 the output should be unchanged.